The launch angle of a batted ball does not respond properly to swing timing. A swing that is early or late by a full window should come off lower than one timed exactly. Without that, timing affects only whether contact is made, not the shape of the hit, and the arcade batting feels flat.

The batted-ball model builds its result from an ArcadeResult, which carries the contact kind, the quality, the effective window in milliseconds, and the swing input. The launch angle should peak when the swing is on time. Right now it probably ignores the swing offset, or bends it in only one direction. I want both ends to lower the angle. An early swing should roll over into a grounder. A late swing should also come in lower. The drop should scale with the offset measured against EffWindowMs, so that it is symmetric.

To keep the test deterministic, I fix the seed with Rng(9). With the noise fixed, only the timing varies between the four calls. I keep the contact kind as Solid and the quality at 1 so that neither of them hides the timing effect. I use a 30 ms window and compare swings at -30, 0 and +30. The test should check only that the on-time angle is strictly greater than both off-time angles. It should not pin exact degrees, so the curve can still be tuned.